The work plane mapping profile no longer builds now that the API has its own enums for work plane method and "related to". Work plane settings must still convert both ways between the API and domain forms, keeping every value intact.

Today the profile registers four mappings between ConWorkPlaneMethod and WorkPlaneMethod, and between ConWorkPlaneRelatedTo and WorkPlaneRelatedTo, each as the identity lambda src => src. That only compiled while the two sides were effectively one type. The API model now declares the Con* enums as separate types, and C# has no implicit conversion between distinct enums, so the identity lambdas break. I am adding an explicit cast in each direction. The enum documentation says the API form matches the domain form value for value and that the profiles cast between them, so a cast fits better than a hand-written switch.

The risk is that a cast never fails. If a domain value has no API counterpart, or a number means something else on each side, it passes through silently. I still need to check the domain enums against 0–18 for the method and 0–5 for the relation. Tests should round-trip every member in both directions and assert that names match, not just the numbers.